The avatar comparison item in the inventory fills its fixed-option labels, its set-option labels and the set-piece symbols using locals named num, num2, num3, num4 and flag. Anyone reading or changing this code has to trace each one back to work out whether it is a label slot, a count of worn pieces or a body part index. The greying rule for set options is especially hard to follow. I want these locals to have names that say what they hold, so the method can be read and reviewed safely. Its behaviour must not change at all.

Right now the method fills the fixed-option labels with a counter called num. Options with OptionId 0 are skipped and do not use up a label. The loop breaks once num reaches 3. When a set option exists, num2 holds the number of parts the player wears for the avatar's setOptionType, taken from the dictionary when that has the key. num3 walks setOptionIdList and indexes straight into setOptionLabel and setOptionSetLabel. A slot is greyed when num2 < num3 + 2. Last, num4 walks _setSymbolSpriteOn, and flag records whether (CharacterAvatarParts)(num4 + 1) is in the worn list. That decides which of the On and Off sprites is shown.

The code works. The problem is that none of these names carry meaning. num and num2 are both counts of different things, and num3 and num4 are both indices over different arrays. The grey-out comparison is the line most likely to be misread. Someone wanting to change the threshold has to work out first that num2 is worn pieces and num3 is a slot. The comments already explain this with an example, but the names themselves should do most of that work.

I will rename only. num becomes fixOptionCount, because it is both the next free label index and the number of labels filled. num2 becomes wornSetPieceCount. num3 becomes slot, since it is a position in the set-option label arrays. num4 becomes part, because it maps onto CharacterAvatarParts with a +1 offset. flag becomes isWorn. I could also pull the repeated dictionary lookup for setOptionType into a local, or guard the setOptionLabel indexing against lists longer than four. Both would go past a rename and could quietly change behaviour, so I will leave them out of this pass and keep the comment noting the four-entry assumption. I will also leave the float.Parse of minValue alone, along with its InvariantCulture and its throw on non-numeric text.

Edge cases stay exactly as they are, because every expression is kept and only the identifiers change. Zero option ids still do not consume a label, and the cap of three still applies. A null dictionary or a missing key still leaves the worn count at 0, so every set-option slot is greyed. The symbol loop still treats a missing key as not worn for every part. I need to check that no new name clashes with a field or another local in the method, since slot or part could shadow a member. The other locals in this method, such as dictionary, are out of scope here.

The same renaming is happening in other files as well. Examples are the loaded-actor counter and the win flag in WindowColosseum, the countdown arithmetic in GuildTreasureBox and the scroll clamp in WindowItemMenu. Each of those is also a pure rename, and none of them depends on this file. Nothing outside this method refers to its locals, so no callers need updating.

A test should pin the visible outcome down, not the names. With equip options whose ids are 5, 0, 7, 9 and 11, exactly three fixed labels should be active and showing ids 5, 7 and 9. With three worn pieces of the set type, setOptionLabel slots 0 and 1 should be white, and slots 2 and 3 should have the colour (0.5, 0.5, 0.5). Each setOptionSetLabel should match its paired label's colour. For the symbols, a part that is in the worn list should have its On sprite active and its Off sprite inactive, and a part that is not worn should show the reverse. When the dictionary is null, every slot should be greyed and every Off sprite shown.